Today, on this inventory requisition screen, loading a document's lines leaves its serials and its material (InventoryCS) lines unloaded. The two steps meant to run at that point do nothing. After a document is opened, the screen should show these the way the finished-goods screen (FrmInventoryFG) does, so users see the whole document and not just its lines.

At present ShowDocumentStatus(code) and ShowDocumentLock(code) have empty bodies, and the comment above them says nothing shows their work. They take the document code and run at the point where a document's lines have just loaded. FrmInventoryFG's GetDataRowH, at that same point, loads the document's serials (InventorySerial), its serial list (InventorySerialQ) and its materials (InventoryCS), each by document number. This screen already has two loaders for the parts not yet loaded here, and nothing calls them: CheckSerial in the .10 piece and loadInventoryCS in FrmInventoryRequire. So I forward the code to them, ShowDocumentStatus to CheckSerial and ShowDocumentLock to loadInventoryCS, and don't write new queries. Writing fresh loading code would duplicate those loaders and could drift away from them. I still need to check that both take the document number as a string and behave sensibly for a new or empty code.

The handlers admp and adms stay empty. I'll add a comment on ades and adfh explaining why they get no work. ades is an image button whose tooltip (71169) the sibling screens give to buttons with no Click handler. adfh is the check editor of the Component column, and nothing acts on its change. A test should open an existing requisition and check that its serials and CS lines fill in for that document's number.